Several test classes each insert a chain department by hand with their own raw SQL into varugrupperregion and BenamningVarugrupperRegion. The column sets differ from one class to the next: some give accounts and a VMB flag, others only a region and a VAT value. Chain departments should be made the same way everywhere through one shared fixture, so a schema change only has to be fixed in one place.

In ChainRegisterTests, the ChainDepartment helper inserts a moms row, then inserts into varugrupperregion with accounts '3010'–'3013', vmb 0, forsaljning 0 and moms 1. After that it adds a BenamningVarugrupperRegion name row, a varugrupperregionmoms link and a region_varugrupperregion link. The delivery-note test and the till/price tests each have a smaller copy of this that sets only regionid and moms plus the name. No action in the application creates chain departments, so the tests have to write them directly. There is a shared PriceData.ChainDepartment(regionId, name) that the other test files use, and I'm making this helper call it as well.

I keep the local wrapper instead of switching the callers to PriceData directly. These register tests also need the chain department tied to a 25 % VAT and linked to the region, which the other tests don't need, so the wrapper still inserts the moms row, the varugrupperregionmoms row and the region_varugrupperregion row itself. The name insert moves into the shared fixture, and the doc comment should note that no action makes these rows. I still need to check that PriceData.ChainDepartment sets the columns these tests assert on, such as the accounts, vmb and forsaljning. If it doesn't, the register assertions have to follow whatever the shared fixture writes. The tests should still confirm that the register returns the department with its name, its VAT and its region link.